The trade-filter switch in the positions code that decides whether a trade counts toward the aggressor balance panel no longer builds. It still uses the old names on Quote3Message.AgressorFlagType: StandardBid, StandartOffer and Rlp. The enum now calls them Bid, Ask and RLP. I want the filter compiling against the current enum with the same behaviour as before. "Standard" should mean bid or ask aggressor trades, and the Standard, Rlp, StandardAuction and StandardCrossTrade choices should keep picking the same trades. This matters because the positions screens can't be built until it's fixed.

The switch maps each AggressorBalancePanel.IncludedTradesType to a test on the trade's AgressorFlagType. All always returns true. Auction, CrossTrade and AuctionCrossTrade compare against Auction and CrossTrade. Standard, StandardAuction and StandardCrossTrade test for the standard bid and offer flags, and Rlp tests for the RLP flag. Those standard and RLP names are the ones that no longer resolve. The enum now names them Bid, Ask and RLP, so the fix is to use the current names and keep each branch's logic unchanged.

I'm choosing to rename at the use sites, not to add aliases under the old names on the enum. The aliases would keep the StandartOffer misspelling alive. They would also give two names to one value, which invites mismatched comparisons elsewhere. The change is small: three branches get the new bid/ask pair, Rlp gets the new spelling, and Auction and CrossTrade stay as they are.

The mapping assumes the old standard bid became Bid and the old standard offer became Ask, and I still need to confirm that against the enum declaration. If the enum values were renumbered or split further, an offer trade could land somewhere else and drop out of the standard filters. I also need to check what the default branch returns for an unexpected value, since that may hide a wrong mapping. Other code probably compares against the same old enum names, such as the aggressor balance panel itself or quote parsing. A project-wide search should catch those, and the build will flag any I miss.

A test should run every IncludedTradesType against every AgressorFlagType value and check the full truth table. Standard accepts exactly Bid and Ask. Rlp accepts only RLP. StandardAuction adds Auction to Bid and Ask. StandardCrossTrade adds CrossTrade to Bid and Ask. All accepts everything. It should also confirm that RLP trades are left out of every combined filter.